The data-access methods that read from the encrypted SQLite database open a new connection every time they run, but they never close or dispose it, or the data reader or adapter they create. Each call leaves the database file held open until the garbage collector gets around to it, and repeated list loads and grid refreshes pile up open handles. Every connection, reader and adapter these methods create should be released as soon as the method finishes, including when a query throws. The password-then-open order and the results returned must stay as they are.

Every method in this data-access class follows the same pattern. It builds a SQLiteConnection from DBSQLiteHelper.ConnectionSQLite(), calls SetPassword with CommonHelper.SQLITEPASSWORD, opens it, and then either loops over a SQLiteDataReader or fills a DataSet through a SQLiteDataAdapter for a DataGridView. Nothing in these methods ever calls Close or Dispose. The reader, the adapter and the connection all stay open until finalization. With SQLite that means the file handle stays held, and when many of these calls happen in a row, such as grid refreshes or the lookups for the highest kuaidi_id or a matching status_id, the open connections build up.

The fix is to tie each of these objects' lifetime to the scope that creates it. I could wrap each one in a braced using block, but the bodies are already nested inside try, and another level or two per method would push a lot of code sideways for no gain. I could also add explicit Close calls at the end of each method, but those are skipped whenever an exception jumps to the catch, and that is exactly the case that leaks now. CommandBehavior.CloseConnection on ExecuteReader would cover only the reader paths and not the adapter paths. A using declaration on the connection, the reader and the adapter keeps each method's shape, leaves the password-before-Open ordering exactly where it is, and disposes everything when the try block exits, whether it exits normally or by throwing.

Disposal order works out naturally. Using declarations are disposed in reverse order of declaration, so the reader, or the adapter, is disposed before the connection it depends on. Disposal happens when control leaves the try block, which is before the catch runs. Any logging or fallback in the catch therefore already sees a released connection, and that is what I want. I am leaving the SQLiteCommand objects as they are for now. They hold no file handle of their own once the connection is gone, although wrapping them could be a later tidy-up.

There are edge cases to check. Using declarations need C# 8, so I still need to confirm the project's language version allows them. I also have to make sure no method hands the reader or the open connection back to its caller, or uses either after the block ends. As far as I can tell, each method copies values into model objects or into a DataSet before returning. The DataSet that feeds the DataGridView is separate from the adapter, so disposing the adapter does not affect the grid binding. In the method that uses Read once with limit 1, and in the status_id check, an early return from inside the try would still dispose correctly.

The same pattern exists in the sibling data-access classes for the catch list, the history table and the news table. They use different variable names, such as sqlCon and sqlReader or dr, but it is the same leak. All of them should get the identical treatment in the same pass, so the codebase does not end up half-converted.

A test should confirm that after each public method returns, including when it returns through the exception path, no connection to the database file is still open. One way is to call the methods in a loop and then check that the file can be moved or deleted. Another is to check that the connection state reports closed. The test should also confirm that the lists, IDs and grid contents returned are unchanged from before.